The corps team, mall and lottery requests, and many other client requests, go out through a send entry point with an unclear name, while other parts of the client use different send paths. Anyone reading or debugging the networking cannot easily tell where outgoing packets go or whether every request takes the same route. All requests in this manager should go through the client's main network client, like the rest of the client. Message contents, field values and send order must stay exactly as they are, so the server sees no difference.

Right now every request method in this corps manager builds a tos_ message and hands it to `점.Send`. That covers the team calls (invite, ready, leave, kick, accept, info query, start instance), the activeness reward and mission data queries, the mall box purchase and bid, and the lottery count, open, use and box purchase calls. It also covers one reply handler: when the team list comes back empty, it sends tos_corps_team_create and clears `CorpsTeamManager.Instance.teamInfo`. The name `점` tells a reader nothing about what it is. Elsewhere the client already uses `NetClient`, for example `NetClient.DealProto` in the replay player. Other places use yet other paths, such as `platform_event.Send` in GlobalConfig.

The problem is not one wrong packet. Outgoing traffic is spread over several entry points, and one of them has a name nobody can search for with any meaning. I want every request to go through `NetClient.Send`. Then there is one place to set a breakpoint, log or reason about traffic. I could keep `점` and document it, or wrap it under a better alias. But that leaves two names for one job, and new code would keep picking the old one. Calling `NetClient` directly at each site is the plain fix, and the sibling changes in chat, mission, lottery, fight-video and config code all take the same approach.

The order of side effects must not shift. `ReqTeamInviteByName`-style code stores `checkId` before sending, so the leader-name reply can reuse it. `ReqTeamLeave` sets `isLeaveByKick` before sending. `ReqLotteryCounts` sends the count query first and then, only when `open` is true, the open request. In the empty-list handler the create request goes out and then teamInfo is nulled and the method returns. I am only swapping the receiver of each Send call, so all of that ordering and every object initializer (box_id, mall_id, bid price, player_id, accept, ready, reward_id) stays identical.

Before relying on this I still need to check that `NetClient.Send` takes the same message types and behaves the same as `점.Send`. That means the same serialization, the same handling while disconnected or reconnecting, and no extra queuing or throttling that could reorder the two lottery sends. If `점.Send` did anything extra, such as a waiting indicator or a guard, that needs to be moved across or dropped on purpose.

Beyond this file, the same replacement runs through the other request managers and panels. I should search the project for remaining `점.Send` callers and for the `platform_event.Send` path. If none are left, the old entry point can probably be retired later, but I will not remove it until the search is clean. The replay code already calls `NetClient.DealProto`, so `NetClient` is clearly reachable from the `战报播放` namespace.

For testing, I would substitute or hook the network client so it records outgoing messages, then call each request method. The test should check the message type and field values for each method. It should also check that `ReqLotteryCounts(true)` records the count query before the open request, and that `ReqLotteryCounts()` records only the count query. It should confirm that an empty team list reply produces exactly one team_create and leaves teamInfo null. Finally, it should verify that `checkId` and `isLeaveByKick` hold their values by the time the send is recorded.